The firmware-upgrade cancel test is flaky. It waits for a progress report before it presses Cancel. On the simulated bus the 40 KB image often finishes before any progress reaches the form, so the wait fails. Even when the test passes, it only checks that the upgrade did not report success. The test should be deterministic and should confirm that a cancel really ends with the "Cancelled" message.

Today the test clicks btnStart_Click and then pumps until _progressSent is above zero. Only after that does it click btnCancel_Click. The simulated transfer of the 40 KB image is fast enough that the upgrade can finish before any progress report reaches the form, so the pump can time out. The final assertion is also weak: it only says the last message box is not Caption plus Success. An error box, or any other message, would still pass.

I'll remove the wait and click Cancel straight after Start, with a comment explaining why there is no wait, so cancellation lands while the upgrade is still in flight. Then I'll assert positively that the last entry in boxes.Seen is Caption plus ": " plus Cancelled. The existing wait for _upgradeRunning to go false stays as it is. Separately, the channel fixture now waits after Connect for every effective parameter to reach AllReaded, so late reads from connecting cannot overwrite values a test reads later.